The percentage-point tool ignores the closing side of a closed curve. On a closed shape, clicking near the segment that runs from the last point back to the first point does not add a point there. Users expect that side to behave like any other, since it is drawn like any other. Separately, the offset-curve test uses a straight line and a preset default distance. That does not show whether offsetting a real curve gives a uniform copy when the distance is entered the way a user enters it. Both need fixing and covering by tests.

Segment lookup builds on `SegmentStarts`, which today walks `i` while `i < PathPoints.Count - 1`. For a closed curve, the segment from the last point back to the first is never a candidate, so a click there finds nothing. `SegmentPoints` and the split code also index `i + 1`, `i + 2` and `i + 3` directly, so they could not handle that wrap even if it were offered. I will let `SegmentStarts` include the last index when `Closed` is set, there is more than one point, and the last point differs from the first. I will also make the `PathPoints` and `PointTypes` lookups in `SegmentPoints` and `SegmentStarts`, and the split's `PointTypes` check, wrap modulo the count.

Adding a closing point to the data instead would change what the user drew. The last-equals-first check matters because a curve already closed by a repeated point would otherwise gain a zero-length extra segment. The split then inserts the new point through `AddPathPoint` at `i + 1`. For the closing segment that index is the count, so the point is appended and `NodeSnaps` stays index-parallel.

For the test, I close the four-point square and pick 25% twice: once on the right side, once on the left closing side. I expect a point at `100,25` and a point at `0,75` appended last, with six node snaps.

For the offset test, a line cannot reveal a copy that is shifted but not truly offset. So I use a circle of radius 100 about the origin and click on its edge. The menu probably asks for the distance in a modal "Offset Curve" form, so a timer fills its text box with "3" and presses the accept button. I then flatten the copy's path and check that the radii vary by at most 0.5 and that their mean differs from 100 by about 30.